Model classes that compare list properties element by element in Equals still hash those lists by reference. Two equal objects can therefore get different hash codes, which breaks dictionaries, hash sets and deduplication. Equal objects should always produce equal hash codes.

In this model's GetHashCode, ClientSupportedSslCiphers is folded in with its own GetHashCode. For a list that hash is reference-based. The existing comment says Equals treats these lists as equal under SequenceEqual, so two instances holding separate but identical lists usually hash differently. The same pattern appears in sibling models for Results, Errors, Warnings, DadStatuses, Ipv6MacList, Tooltip and GeoIpBlockedEvents, so they all get the same fix. I want to keep the existing multiply-by-59 style rather than bring in a different hashing helper. So I walk the list and fold each item's hash in order. Order-sensitive hashing matches SequenceEqual, which is also order-sensitive.

A null list and an empty list both add nothing, which is harmless. In the sibling models I map null items to 0. Here I call item.GetHashCode() directly, so I need to confirm the cipher element type cannot hold nulls. A test should build two instances with distinct but element-equal cipher lists, assert that Equals is true and the hash codes match, and check that reordering the items changes equality.